When the designer pilot panel is bound to a section that has no stored result, it still shows the previous section's case grid, verdict banner, summary text and details, plus any reinforcement choice made there. Switching sections should start from a clean initial state so results are never attributed to the wrong section.

On bind, the panel reloads options and asks `_getStored` for the active section's result. If one exists it gets displayed. If not, the code sets the seismic checkbox from `project.AnalysisOptions.EarthquakeEnabled` and rebinds `_preview` with no surfaces to clear the slip surface. It then renders Newmark. Nothing resets `_gridCases`, the banner colour, `_lblVerdict`, `_lblMeta` or `_txtDetail`. So a section with no stored result shows stale rows and a verdict from the last analysed section. `_reinforcementSpec` also carries over between sections.

I'll clear `_reinforcementSpec` before the lookup so every section starts without a carried-over spec. In the no-result branch I'll put the visible widgets back to their initial look: clear the rows, set the neutral banner grey, reset the verdict colour and text to `IksaDilMetinleri.LblVerdictIlk`, set the meta text to `LblMetaIlk` and empty the details. I still need to check that the constructor uses those same initial values. A test should bind section A with a result, then section B without one, and assert the grid is empty and the labels hold the initial text.